Notes typed into the dialog when creating a new media state are lost, so the new state starts with no notes. In the media state edit dialog, the "initial state" setting neither shows the current value nor takes effect when changed. Both should be honoured so users can rely on these dialogs.

When a new media state is created, the code copies the name and file name from msDlg but never reads msDlg.Notes, so anything entered there is dropped. The edit path is different. When it pre-fills templateDlg from oldMediaState, it copies Notes and the FenmeTec entry and exit commands but leaves the dialog's InitialState unset. After the dialog returns, those same fields are written back, but InitialState is ignored, so marking a state as initial in that dialog does nothing.

For creation, I'll set newMediaState.Notes next to the name. For editing, I'll initialise templateDlg.InitialState from whether oldMediaState equals InitialMediaState, and on accept assign InitialMediaState = oldMediaState when the box is checked. I don't clear the initial state when the box is unchecked, because the zone probably always needs an initial state. Tests should check that notes survive creation, that the checkbox reflects the current initial state, and that checking it moves the initial state to the edited one.